The data-access classes use local variable names that mislead the reader. The account list and search methods build their query text in a variable called `profileSql`, though it has nothing to do with profiles. Elsewhere, a variable holding a security ID is called `contactids` or `security`, a WHERE fragment is just `str`, and result lists are `array1`. This makes the permission-filtered queries harder to follow and review. I want these locals renamed so each name says what it holds, consistently across the account, order, contact, opportunity and lookup code. The queries sent to the database and the results returned must not change.

In the account methods, every query is built in a local called `profileSql`. That covers the plain list ordered by `AccountName` or a checked `OrderBy`, the list filtered through the permissions and `CRM_GroupAccounts` subqueries for a `SecurityID`, and the two `AccountName like @AccountName` searches. Each then passes it to `new SqlCommand`. The name looks copied from some other profile-related method. It suggests the string has to do with user profiles, when it is just the SQL text. The orders code already uses a plain `sql` for the same job, so I will rename `profileSql` to `sql` in all four account methods to match.

The same kind of drift shows up in the sibling classes. The contact methods store the result of `GetSecurityIDByEmplID` in `contactids` and then splice it into the `securityid in (...)` clause. Anyone reading that would think it is a list of contact IDs. The order methods call the same value `security`. I will name it `SecurityID` in both places, which matches the parameter name the account methods already take. In the order search, `str` becomes `strWhere` because it only ever holds the WHERE fragment. The local `AccountID` there holds the comma-joined string from `GetAccountIDStr`, or the literal "null", so I will call it `AccountIDStr`, as the contacts code already does. In the opportunity permission check, `theResult1` becomes `theOppResult`, which sets it apart from `theResult`. In the lookup lists, `array1` becomes `theCostTypes` and `theIndustries`.

I am choosing plain renames over any reshaping of these methods. A larger cleanup would mix behaviour changes into what should be a review-only edit. Keeping the SQL text byte-for-byte the same means reviewers only have to check that each identifier is replaced in every place it is used. That includes the `+=` appends for " desc", the concatenation in the `else` branch, and the `SqlCommand` constructor call.

The main risk is name collisions. C# will not let a local share a name with a parameter or another local in an enclosing scope. So before I rename `contactids` and `security` to `SecurityID`, I need to confirm those contact and order methods do not already take a `SecurityID` parameter. They appear to take `EmplID` instead. Likewise I need to check that no method touched here already declares `sql`, `strWhere`, `AccountIDStr` or `theOppResult`. The compiler will catch a clash, but it will not catch a missed rename where an old name still resolves to a field. I also have to check that none of these old names exists as a class member.

Other occurrences probably exist in methods I have not gone through yet, for example further account or order methods that also use `profileSql` or `security`. I should search each class for the old names so that no half-renamed method is left behind. I will not touch the query logic, the ordering checks or the parameter bindings such as `@AccountName`, `@OrderNo` and `@OrderTitle`.

Since nothing should change in behaviour, a test should pin down that. For each affected method, given the same `OrderBy`, `OrderDesc`, `EmplID` or search text, the command text it builds and the list it returns should be the same as before. That should hold both for a valid `OrderBy` and for an empty or rejected one, and with and without descending order. A clean build is the first gate. Comparing results against a known test database is the real check.